In the CTE standards options page, a point whose temperature has more decimals than the grid shows (for example 20.125, displayed as 20.13) cannot be handled properly. Editing its CTE adds a stray second point at the rounded temperature instead of changing the existing one. Removing the row, whether by keyboard, the remove button or the context menu, leaves the real point in the table. Editing and deleting a row should always act on the exact point that row displays, whatever its display rounding.

Today every handler that needs a row's temperature gets it by reading the text of the row's temperature cell and passing it to float.Parse. This happens in the multi-cell removal loop, the UserDeletingRow handler, the CTE-column branch of the cell-edit handler and onMenuDeleteRows. That text is the displayed, rounded value, so for 20.125 it yields 20.13, which is not a key in Standard.TemperatureCteDict. The edit then goes through the indexer and inserts a new 20.13 entry. Remove silently does nothing. The parse also uses the current culture, which is another way the text can disagree with the stored key.

The grid is filled from the dictionary, so row i probably corresponds to the i-th key. I can take the key by position with Standard.TemperatureCteDict.Keys.ElementAt(rowIndex) and never round-trip through text. This relies on fill() enumerating the dictionary in key order with nothing interleaved, and that still needs a check. Standard.Sort() is called before fill() in the menu path, which suggests the order is kept consistent. UserDeletingRow fires before the row goes away, so e.Row.Index is still valid there. In onMenuDeleteRows I remove inside the loop, and each removal shifts the positions of later keys. So I snapshot the keys into a list first and index that list. The multi-cell loop only collects temperatures before anything is removed, so ElementAt is fine there.

A test should load a standard containing a 20.125 point and edit its CTE. The rows should then read "20.13:7" and "120:2", with no extra point. It should then remove that row and leave only "120:2".